In the graph input validation, every space-separated numeric token goes through two separate checks: a regex check and then Double.TryParse. Each check has its own identical "not a valid number" error block, and this repeats across many graph models. I want each site reduced to a single validity test that shows the same message, so the duplicated blocks go away. The behaviour the user sees must stay exactly the same.

Right now, for each non-empty token, the code first checks it against `^[\+\-]?\d*\.?[Ee]?[\+\-]?\d*$`. On a mismatch it calls ShowErrorMessage with ID_GRAPHS_NOTAVALIDNUMBER and returns. After that it calls Double.TryParse and, if that fails, shows the same message and returns again. Both failures lead to the same result, so I can join them into one condition: the regex fails or TryParse fails. The short-circuit `||` keeps the order as it is now. TryParse only runs once the pattern has matched, and the out variable (number here) is only assigned on that path, just as before. Strings like "." or "E" still get past the regex and are still rejected by TryParse. TryParse still uses the current culture, so the existing mismatch with the '.' the pattern expects stays as it is. I only carry the comments explaining this into the merged test.

I considered writing a shared helper, but each model has its own ShowErrorMessage access and its own out target, so an inline condition is the smaller, more local change. The same rewrite goes into both loops in this file and into the sibling graph models. In the models that use an if/else, the else branch keeps the ascending-order check. A test should confirm that "abc", "1,5", "." and "E" still produce ID_GRAPHS_NOTAVALIDNUMBER and stop processing, and that valid inputs such as "1e3" parse to the same values as before.